The reboot check often fires when no reboot happened. Two reads in the same session can both report a new boot, because the estimated boot time drifts by a few milliseconds between reads. After about 24.9 days of uptime the estimate also goes wrong. A boot should be reported once and not on each later read, so that work tied to a reboot runs only when it should.

The getter estimates the boot time as DateTime.Now minus Environment.TickCount milliseconds. It compares that with the saved LastBootUpTime, and if the estimate is later it saves it and returns true. Now and TickCount are read at slightly different moments and at different resolutions, so the estimate moves by some milliseconds from read to read. A later read can come out a hair past the saved value and report a "new" boot again. TickCount is also a signed 32-bit value. Past about 24.9 days it turns negative, and the estimate lands in the future. I read it as unsigned, which stretches the useful range to about 49.7 days, when it wraps to 0. Past that it is still wrong, and I document this in the comment.

For the drift, I require the new estimate to be more than one second past the saved time. That is far larger than the jitter and far smaller than any real reboot gap. A test should set an old LastBootUpTime, expect true on the first read, and expect false on many reads after that. The test should back up and restore the config file.